The drive handler takes fixed technical values from the UI label resources: the resource name of the expected driver build id, and the set of drive letters the drive may mount on. These are not user-facing text. A translator editing the label file could change them and break driver verification or drive-letter selection. The same misuse exists for the foreground download thread name elsewhere. These values should live in code, not in the localizable strings, so that behaviour no longer depends on the UI language or on label edits.

Today the drive handler reads the driver build id manifest resource by a name taken from UILabels.DriveHandlerImpl_DRIVER_BUILD_ID_RESOURCE. Mount-letter selection uses UILabels.DriveHandlerImpl_GetMounted_ALLOWED_DRIVE_LETTERS in several places. It checks whether the saved SyncPath's letter is allowed. It checks whether the default drive letter is allowed, and falls back to DEFAULT_DRIVE_LETTER if not. It also wraps the search: once the letter passes Last() it restarts at First(). All of this works only while the label string holds exactly the right text. That is fragile, because label files exist to be translated and edited.

I'll move these into constants on the class itself, DRIVER_BUILD_ID_RESOURCE and ALLOWED_DRIVE_LETTERS, next to the existing DEFAULT_DRIVE_LETTER. Wrapping the label lookup in a helper would not help, since the value would still come from the resource file. The constants must keep the same text the labels hold now, so the manifest resource is still found and the letter range is unchanged. The wrap-around logic relies on ALLOWED_DRIVE_LETTERS being one contiguous, ascending run, because it increments l and compares it with Last(). I'll keep it that way. DEFAULT_DRIVE_LETTER also has to fall inside that run, or the fallback would start the search outside the range.

The foreground download thread name in the other file has the same problem. I'll replace Language.ForegroundDownloadThread with a constant there too. After that, the now-unused label entries should be removed from the resource files and designer. A test should check three things: the manifest resource with the driver build id can be found under the constant, DEFAULT_DRIVE_LETTER lies within ALLOWED_DRIVE_LETTERS, and the letter search wraps around while staying within the allowed letters.